Cloning a ColorTransformBitmapEffect does not preserve its settings. Clone() and GetCurrentValueAsFrozen() return an effect with ContrastValue, ColorBalanceR/G/B and Density all at 0 and Brightness at 2, no matter what the source had. Anyone who freezes or copies an effect, directly or through the framework, silently loses the configured look. Separately, a freshly created effect reads Brightness as 0 rather than the intended default brightness. Copies should carry the source's values, and a new instance should report the default brightness. GrayscaleBitmapEffect has the same flaws and should behave the same way.

Today CloneCore and GetCurrentValueAsFrozenCore in ColorTransformBitmapEffect cast sourceFreezable only to validate its type and throw the result away. They call the base implementation, which copies the source's property values, and then assign fixed values: ContrastValue, ColorBalanceR, ColorBalanceG, ColorBalanceB and Density are set to 0, and Brightness is set to 2. The doc comments even describe this overwrite. So every clone or frozen copy ends up with those constants, and the source's configuration is lost.

The simplest fix is to keep the cast in a local, source, and assign each property from source after the base call. Setting the same values again after base.CloneCore already copied them is redundant, but it does no harm, and it keeps the existing shape of the methods. I could delete the assignments outright and rely on the base copy. Still, explicit assignments from the source make the intent obvious, so I'll use them. The cast stays before the base call, so a wrong source type still throws InvalidCastException before any copying. Both doc comments need rewording to say the source's values are set on the copy.

The second problem sits in the static constructor. Every property is registered without PropertyMetadata, so unset values read as the type default of 0. The fixed Brightness = 2 in the clone methods was probably compensating for that. Once the clones copy from the source, a default-constructed effect would read Brightness 0, and so would its clones, unless I give BrightnessProperty metadata with defaultBrightness. The other properties have no such compensating constant, so I leave their registration alone, and they keep defaulting to 0. The comment above the static constructor must say that Brightness now takes its default through metadata. The registration names, such as "ColorBalance_G", stay as they are.

GrayscaleBitmapEffect needs the same treatment: copy each property from source in both clone methods, and register Grayscale with defaultGrayscale and Brightness with defaultBrightness through metadata. A test should set non-default values on each property, then check that Clone() and GetCurrentValueAsFrozen() reproduce them exactly. A second test should check that a new instance reports defaultBrightness, plus defaultGrayscale for the grayscale effect. Passing a different Freezable type should still throw.